The download table control misbehaves in three small ways. Its default log file name embeds the server's short date, which on many cultures contains '/' and so yields an invalid path. The designer default declared for the independent-download property does not match the value the control actually starts with. The error message is meant to appear in red, but browsers ignore the markup used, so it renders in the normal colour. All three should be fixed.

The field m_LogFileName is built once at construction by appending DateTime.Today.ToShortDateString() to a fixed directory. Short date formats vary with culture and often use '/', which cannot appear in a Windows file name, so the default log path breaks on such servers. I'll format the date explicitly as yyyy-MM-dd. That keeps names sortable and identical on every server, which is better than swapping '/' for another character, because other cultures use other separators. The doc comment must change to say the format no longer depends on the server. The DefaultValue attribute on the independent-download property says false, but m_IsIndependentDown is initialised to true. The designer therefore treats true as a non-default value and serialises it, and "reset" sets the wrong value. I'll correct the attribute to true rather than change the field, so runtime behaviour stays as it is.

Both error-rendering paths write a span with a bare color attribute, which span does not support. An inline style of color:red fixes the colour. I'm leaving the message itself unencoded, as it is now. The existing test expecting the old span markup must be updated to the new form. I'll also add an assertion that 下载日志文件名 contains no '/'. That pins the culture-independent name and should pass whatever culture the tests run under.